When the client service is stopped while it is still starting, OnStop can call Stop on a controller that does not exist yet and crash. When the controller cannot be built, for example because its HA home is missing, the failure goes unnoticed and the service keeps running with nothing inside. A stop during start-up should finish cleanly. A failed start should be logged and should stop the service with an error exit code.

OnStart creates the ClientServiceController inside Task.Factory.StartNew and then forgets the task. OnStop calls controller.Stop() directly. If a stop arrives before the task has assigned controller, that call throws a null reference. Also, if the constructor throws, the fault sits unobserved in a discarded task. The controller currently swallows its own setup exception, so it has to rethrow for the fault to reach the service at all. I'll keep the task in a field. I'll chain an OnlyOnFaulted continuation that logs the inner exception, sets ExitCode to 1064 (ERROR_EXCEPTION_IN_SERVICE) and calls Stop().

I'm keeping the start asynchronous, which is probably why it was written that way, rather than building the controller synchronously inside OnStart. OnStop then waits for the start task before acting. It uses WaitAny rather than Wait so that a faulted task doesn't throw in OnStop. After the wait it calls controller.Stop() only if controller is non-null. The null check covers the failed-start case, where the continuation's own Stop() re-enters OnStop and controller was never assigned. StopHAClient also needs a null check on m_HACtrlHandler. A test should invoke OnStart then OnStop at once and expect ExitCode 0. It should also delete the home folder, invoke OnStart and expect ExitCode to become 1064.